A VehiclesAi marked as a static enemy never gets a patrol destination, yet its update still compares its position against that missing destination, so a parked vehicle in a scene with patrolling vehicles probably fails each frame. Parked vehicles should simply stay put while the others patrol.

In VehiclesAi's update, after the rotation is flattened to the y axis, the code goes straight to Vector3.Distance between transform.position and currentDest.position. That assumes currentDest is always set. A vehicle with isStaticEnemy set probably never picks a destination, so currentDest stays null and the access throws. That either spams errors or stops whatever should follow. The simplest fix is an early return when currentDest is null, placed just before the distance check. I prefer it to special-casing isStaticEnemy because it also covers any moment before a first destination is picked. The rotation flattening stays above the guard, so it still runs for such vehicles.

For the test, I reuse the existing patrol scenario in WeaponTests. I add a second object named "Parked" at x = 5 with a NavMeshAgent and a VehiclesAi whose isStaticEnemy is true. After the loop, the patrol assertions must still hold, and the parked vehicle's position must still equal (5, 0, 0).